The work-context transition types nested in BridgeIt_Form (the capture, pending context and save records) are private, so other parts of the project cannot reach them. A new module is to be split out to handle and test work-context transitions. They need wider visibility inside the assembly.

Right now WorkContextCapture, PendingWorkContext and WorkContextSave are declared Private NotInheritable inside the partial class BridgeIt_Form. Their fields are already Friend, but the enclosing Private modifier keeps the types themselves hidden from anything outside BridgeIt_Form. The work-context move logic is spreading out. There is a new partial with voice-recording closures and CanActivateStandaloneContextKey. Visualize and FinishedReportingViewer are opening their Attach…Chat methods to Friend. Code that builds or consumes these records will probably live outside the form, or take them as parameters of Friend members. A Friend member cannot expose a Private type, so the types have to be widened.

I make them Friend rather than Public. That matches the Friend fields and the other classes being promoted, and it keeps them out of the public surface. The NotInheritable modifier and the members stay the same. The work is only the access change, with no behaviour change. I still need to check that no name clashes arise with other Friend nested types, and that anything now reaching these types compiles. A test can then build a PendingWorkContext directly, which shows the types are reachable from within the assembly.